The table definitions for mppublishstate and its sibling tables pass storage spaces and column types as raw numeric casts such as (DbSpace)1 and (DataType)1. Readers can't tell what they mean. They should use the named enum members, with the same values, so the definitions read clearly.

In this file, mppublishstate's table definition builds two indexes, mppublishstate1 (unique, on columns[0]) and mppublishstate2 (on columns[2]). It then builds the TableDefinition, and all three pass the storage space as (DbSpace)1. The comment about space 1 versus space 8 is the only hint of what that number means. The same pattern appears across mprequest, mppublishsrvrxcred, mrconfcode and the others, and column types are written as (DataType)1. I'll swap each cast for the named member: DbSpace.DbSpace1 here and DbSpace.DbSpace8 where it's 8, plus DataType.Integer for (DataType)1. I'm not adding new constants because the enum already carries the names. The swap is only correct if each named member has exactly the numeric value of the cast it replaces, so I still need to check the enum declarations.

Nothing about index names, uniqueness, column choice or table name changes. Behavior should be identical. A test should pin that the built TableDefinition and its indexes report the same space as before, so mppublishstate and mprequest stay on space 1 and mppublishsrvrxcred stays on space 8.